The printing, elevation and drawing code relies on Double.IsFinite, Single.IsFinite and Math.Clamp. These only exist on newer runtimes, so the project probably cannot build for the older framework it also needs to target. The validation must keep working exactly as it does now. NaN and either infinity must still be rejected for layout sizes, panel bounds, zoom, paper size, margins, scale, offsets, grid step, world width and elevations, and dragged panels must still stay clamped inside the canvas. Only the dependency on those runtime members should go.

Today TechnicalPrintPage guards almost every public entry point with Single.IsFinite or Double.IsFinite. The Single checks cover the layout size and each panel's RectangleF bounds. The Double checks cover the view zoom, the paper width, height and margin, the scale, the X and Y offsets, and the grid step. Each guard throws an ArgumentException tagged "Layout", "View2D", "Paper", "Scale", "Offset" or "Grid". The same pattern appears in TechnicalPrintPanel for worldWidth, in LineSurfaceElevationCommand for the value, the delta and the translated Z and cota, and in FrmDraw for the rosette rays. FrmDraw also calls Math.Clamp to keep the measurement panel inside the canvas.

The problem is not the logic. These static members belong to newer framework versions and are probably missing on the older target. Every call site breaks the build there, even though the behaviour each one expresses is simple and portable.

I could inline Not (Double.IsNaN(x) OrElse Double.IsInfinity(x)) at each site. That would make the long compound conditions in the constructor and in DrawingArea much harder to read, and it is easy to get the negation wrong in one of a dozen places. Conditional compilation would keep two spellings of every check alive. Instead I want one shared IsFinite and one Clamp that every call site can name without qualification, so each condition reads the same as before. I still need to confirm that the module holding them is imported, or visible, from the namespaces of TechnicalPrintPage, TechnicalPrintPanel, LineSurfaceElevationCommand and FrmDraw.

For Single, an overload is not strictly needed. A Single widens to Double without loss of NaN or infinity, and any finite Single stays finite as a Double, so one Double version gives the same answer for the panel bounds and layout size. The helper must return False for NaN as well as for both infinities. The constructor depends on that, because NaN comparisons are always false: a NaN width would pass the "<= 0" test and only the finiteness check catches it. Overflow matters too. LineSurfaceElevationCommand checks deltaZ because two finite values can subtract to infinity. That still works as long as IsFinite is evaluated on the result, which the unqualified call does.

Clamp needs more care. The FrmDraw comment says Math.Max keeps the upper bound at or above 0 because Math.Clamp would throw when the canvas is smaller than the panel. The replacement should keep the min-then-max argument order and behave the same when min is not above max. I should check whether it throws or silently picks a bound when min exceeds max, and whether the comment's mention of Math.Clamp still reads correctly. The call sites already guarantee max is at least 0, so the visible behaviour should not change.

Tests should pin down that TechnicalPrintPage still throws "Layout" for a NaN or infinite layout dimension or panel coordinate, "View2D" for a non-finite zoom, "Paper" for a NaN margin, "Scale" and "Offset" for infinite inputs, and "Grid" for a NaN grid step even when the grid is off. A finite, valid case should pass untouched. For the elevation command, a test should confirm that finite values whose difference overflows are still rejected before any segment is translated. The project should also build for every target framework with none of the newer-only members left.